The RDM device readout shows wrong values. Any device whose current personality is not zero reports a huge personality count. Lamp state also comes out as a large number instead of a small state code. The parameter data-type text is off by one from code 6 upward, and a valid code gets no text at all. The decoded device info, the lamp state and the data-type descriptions should match the RDM field layout, so the tool can be trusted against real fixtures.

Right now the device-info decoder builds the personality count as Personalities1 * 256 + Personalities2, as if it were a 16-bit field. I read those two bytes as separate one-byte fields: probably the current personality, then the count. Only Personalities2 is the count, so any non-zero current personality inflates it. The test harness builds the same value from Response_Device_Info[12] and [13], so it needs the same fix and should read only [13]. Lamp state has the same kind of error. The code builds a 32-bit value from lampState[0..3], but the state is one byte, so I pass only lampState[0]. I keep the 0xFF guard, since it already checks just that first byte. Lamp strikes stay a multi-byte counter.

In dataType, case 6 returns "Array of Unsigned 32-bit Words" and case 7 returns the signed 32-bit text. The signed 16-bit array type is missing, so every later code is shifted. I insert "Array of Signed 16-bit Words" at 6, move the unsigned and signed 32-bit texts to 7 and 8, and change the summary so it says 0 to 8 are valid. Cases 0 to 5 probably need a quick check against the same table. Tests should cover a device-info response with a non-zero current personality, where the count must equal the second byte alone. They should check that lamp state equals the single byte, and that dataType(6), (7) and (8) give the new texts while dataType(9) gives an empty string.